Saving from the main screen with no place chosen in the location box should not crash or throw. The user should instead see the "Please enter a File Name" message for both the XML and the XAML save, as the other save errors already do.

In the SaveOpen branch that writes the .xaml file, My.Computer.FileSystem.CreateDirectory(Address) is called before the Try. A comment there already says that a failure to create the folder reaches the caller instead of showing the message. When ComboBox1 has no selection, Address is probably empty or not a usable path, so CreateDirectory throws and the exception escapes the save handler. I will move the CreateDirectory call inside the existing Try so its failure goes to the same catch that reports the problem, and drop the comment. That is better than adding a separate guard on Address, because any folder-creation failure then gets the same message and the catch stays the one place that reports it.

The XML save path should end in the same message, but I still need to check that it gets there. The test starts the main form, sets ComboBox1.SelectedItem to Nothing and clicks SaveToolStripMenuItem. It then asserts that Ui.Messages contains exactly two "Please enter a File Name" messages, one for XML and one for XAML, and that no exception is thrown.